Several identifiers in the CbManager7 codebase are misspelled. Examples are the search form's `firstemind` field and the `Forms.GetAllRecored` helper, along with others such as `ExecuteRepalceField`, `AlterSurfix` and `OPenLinks`. These typos make the code hard to read and hard to search. The names should be corrected throughout the project so every caller and test uses the properly spelled names, with no change in behavior.

In this form, `InitTextBoxRemind` and the save path where the condition box is not blank both go through a remind object named `firstemind`. The sibling object is named `secondRemind`, so the first one is clearly a misspelling. The paging thread calls `Forms.GetAllRecored(limit_num, page, tstbSearchCondition.Text)`. I am renaming the helper in the Handlers class to `GetAllRecords`, and its `pagsize` parameter to `pageSize`, so this call site has to follow. Because the call passes arguments by position, the parameter rename does not affect it. I am also renaming the field to `firstRemind`. Its declaration is probably elsewhere in this partial class, perhaps in the designer file, and it needs a look so the declaration and every use match.

This is a pure rename. I am not changing what each thread reads or how autocomplete reloads, and the cross-thread read of `tstbSearchCondition.Text` stays as it is. The same sweep covers the other renamed Forms members, the Suffix callback and the test that invokes "SetEndSave" by reflection. Reflection lookups fail only at runtime, so the tests need to run to confirm that every string-based name still resolves.